When a panel's connected data list is cleared, whether by the delete menu or by a reset, or when a single item reports its own removal, the panel stays subscribed to each item's Removed event. Those stale subscriptions keep the panel reachable and let removal events reach a panel that no longer tracks the item. The panel should stop listening to any data item it drops from its list.

The panel subscribes data_Removed to each DataType's Removed event, probably when the item is added to ConnectedData. Three places drop items from that list: menuDelete_Click and ResetConnectedData call ConnectedData.Clear(), and data_Removed removes the sender. None of them unsubscribes. After a clear, the items still hold a delegate to the panel. A later removal then calls back into a panel that no longer owns the item, and the panel cannot be collected while the data lives on. The comment in menuDelete_Click says the child elements keep their data, so those items may well outlive the panel.

The fix is to detach the handler wherever an item leaves the list. Before each Clear() I loop over ConnectedData and unsubscribe. In data_Removed I unsubscribe the sender before removing it. I unsubscribe with a new EventHandler wrapping the same method, which matches on target and method, so it removes the original subscription. I do not add a single helper that clears the list, because the same short loop in two places is simple enough. The loops run before Clear(), so nothing is modified during enumeration. In data_Removed the handler list changes while the event is being raised, which is fine because the invocation list is already captured. I still need to check that the add path subscribes exactly once per item, or one removal would leave a duplicate. A test should clear or reset the panel, raise Removed on a former item, and assert that the panel's handler is not called.